When an inventory upgrade is removed, the item cap is lowered by the upgrade's configured size increase. The activation path can raise the cap by a different amount, or skip raising it. In those cases removal lowers the cap by the wrong amount, or lowers it when nothing was added. Removing an upgrade should undo exactly the increase it applied, so capacity doesn't drift over activate/remove cycles.

Right now the activation path computes a local `sizeIncrease` and calls `InventoryHelper.IncreaseItemCap` with it only under a condition. That value is never stored. The removal path drops the entry from `_currentUpgrades` and, when `inventorySizeIncrease > 0`, calls `DecreaseItemCap` with the configured `inventorySizeIncrease`. Whenever the amount applied at activation differs from the configured value, or no increase happened, the cap ends up wrong after removal. Re-deriving the amount at removal time could give a different answer than it did at activation. So I'll record what was actually applied, keyed by inventory name, in a dictionary alongside `_currentUpgrades`. I store `Mathf.Max(sizeIncrease, 0)` so a skipped or non-positive increase is remembered as zero, and removal then decreases nothing.

On removal I look up the stored amount, remove the entry, and decrease only if it's positive. Upgrades activated before this tracking existed, or restored through a path that never records, have no entry. For those I fall back to the configured `inventorySizeIncrease`, which keeps today's behaviour. The record is keyed by inventory name, the same key `_currentUpgrades` uses, so one upgrade per inventory is assumed. Blob load/save paths probably need a look to see whether they go through this same activation code. A test should activate an upgrade where the applied increase differs from the configured one, remove it, and check the cap returns to its original value. It should also check that removal falls back to the configured amount when nothing was recorded.